Debt milestones set up on a difficulty mode are never credited: paying debt down past a milestone threshold does nothing. Callers also have no clean way to read a profile's difficulty settings or its balance of a currency. Milestones should count once when reached.

The profile class holds `DebtRemaining` and a private `mDifficultyMode`. It also has a `CurrencyController`, but it offers no public way to get the difficulty asset or to ask for a currency balance. A new `UpdateDebtMilestones` in the currency UI needs the difficulty to walk `DebtMilestones`. So I expose `mDifficultySettings` as a read-only pass-through to `mDifficultyMode`, which keeps callers from setting the mode. I also add `TryGetCurrencyAmount`. It guards against a null asset and a null controller, and it returns false with an amount of 0 when `GetCurrency` finds nothing. That lets callers tell "no currency" apart from "zero balance".

Elsewhere, the milestone loop skips null entries and null trackers. It counts a milestone when `debtRemaining <= DebtMilestone` and `NumTimesReceived == 0`, so each one counts only once. The call site that passes `DebtRemaining` after a payment still needs a look. Tests should cover a missing currency returning false and 0, a null asset, and one increment per milestone across repeated payments.